The query framework's criterion operators have been brought onto one naming scheme. The bed-amount subquery that ties remaining bed periods to a movement's posting date still uses the old short names for the "less or equal" and "greater or equal" comparisons. It needs to use the current names so the server project builds against the updated framework. The filtering itself must not change: which bed periods match a posting date should stay exactly the same.

In the bed-amount subquery, two comparisons tie AMOUNT_BED rows to the outer movement card's posting date through OwnerQueryLevel 1. The first compares the posting date with siaDateBegin using CriterionOperator.LessEq. The second sits inside an Or group and compares the posting date with siaDateEnd using CriterionOperator.GreaterEq. The other branch of that Or group accepts rows whose siaDateEnd is null, which keeps open-ended periods. Other server files already use CriterionOperator.LessOrEqual and have moved from EntityName/ObjectName to _Entity, so the operator enum has probably been renamed along the same lines. The short names probably no longer exist.

I will swap LessEq for LessOrEqual and GreaterEq for GreaterOrEqual and leave everything else alone. That means the same operand order, the same OwnerQueryLevel, and the same null-end branch in the Or group. I will not rework the date logic or flip the operand sides, because the goal is only a rename. Any behavioural difference would count as a regression. I still need to look for other uses of LessEq or GreaterEq elsewhere in the project. A test should check that the subquery gives the same result as before on the boundaries: a posting on the exact begin or end date, and a period with no end date.